The social tests carry their own copy of the "run frames until the scene has finished loading" loop. The shared game test helper already has the same loop, differing only in its frame limit. Each social test also repeats the step that points Player.PersistentDataPath at its fresh temporary folder, and forgetting that step would let a test read or write another test's data. I want one shared place to wait for a scene to load, with the frame limit adjustable. I also want a fresh test data folder to become the persistent data path automatically, so the test files stay short and consistent.

Today the social tests' Finish helper runs Player.Frame in a do/while loop until GameManagerConrol.LoadComplete is set or 1200 frames pass, then asserts LoadComplete. The shared Game helper runs the same loop right after MainScene.Load, capped at 600 frames. The two loops differ only in the limit, so I'll pull the loop in Game out into a public WaitForLoad with maxFrames defaulting to 600. Game's start path keeps the 600 default. Finish becomes a one-liner that calls it with 1200, because the social startup does login and server round trips and probably needs the longer budget. The do/while shape matters and must stay: at least one frame always runs, and the existing comment says that first frame's Start clears a LoadComplete flag left over from an earlier game. A plain while loop could exit at once on a stale flag.

NewFolder makes a unique temp directory, and every caller then sets Player.PersistentDataPath to it on the next line. I'll move that assignment inside NewFolder and drop it from each test. That covers the online start, the login dialog, the cloud save and the friends merge tests, plus the one that waits for FBController's login to reach COMPLETE. In that test the folder is created only after the early NONE-state asserts, and the assignment still comes after those asserts, so nothing changes in what it checks. The doc comment will say the folder becomes the persistent data path.

While in Game I'll also expose the SaveGame._this.dataSaveDetail accessor as a static Save property. PickupTests and DialogTests each define that property themselves, so they can drop their copies and use a static import of Game instead. No new tests are needed. The existing suites passing with identical assertions is what shows the refactor keeps behaviour.